Reconciling amended credit/debit notes (CDNRA) sometimes leaves the stored reconciliation flags wrong or unsaved. Saves are launched in a loop without being awaited, so they can overlap on the same context, throw, or finish after the screen has moved on. Each matched, mismatched or missing note should have its flag reliably persisted before reconciliation continues, so the reported results match what is stored.

In each branch of the CDNRA reconciliation, the code walks BlCDNRAUiList, sets Item.ReconcilationFlag to one of 1 through 5, and calls DatabaseContextAutoFill.SaveChangesAsync() inside the loop without awaiting the returned task. An EF context does not support concurrent operations, so a second save started while the first is still running can throw, and nothing observes that exception. Even when no error happens, the method keeps going while writes are still pending. That likely explains flags that go missing or show up late. The comment about duplicate notes sharing one result makes this worse, because several rows in one list each start their own save.

The smallest reliable fix is the synchronous SaveChanges() at every one of those call sites. Awaiting the async call would mean making the enclosing methods async and changing how they are called, which is more than this needs. Moving a single save outside each loop would also work, but I'll keep the per-item structure so I don't change behaviour beyond making each write complete. The UI may block briefly. That seems acceptable here, but it is probably worth checking if large lists are processed on the UI thread. A test should reconcile a set with duplicate rows and assert that every row has the expected flag persisted right after the call returns.